The BindSkyBoxTexToShaderCubeTex component throws a null reference when the scene has no skybox material assigned. It should instead fall through to its existing "Failing to bind CubeMap" log. Binding the cubemap should also stop creating instanced material copies on the renderer.

Both code paths, in Start and in the later method that looks up the MeshRenderer when meshRender is missing, call RenderSettings.skybox.GetTexture directly. Start reads "_Tex" and the other reads "_MainTex". When RenderSettings.skybox is null, that call throws before the existing check on texture and meshRender can run. I'll guard the lookup with a null check and let texture become null. That way the current else branch logs "Failing to bind CubeMap with null skybox or null meshRender", which already describes this case, so no new error handling is needed.

The second path writes through meshRender.materials[0]. Reading materials instantiates copies of the materials for that renderer, which leaks them in the editor and breaks sharing. I'll use sharedMaterials[0] instead. The catch is that the "_Cubemap" change then hits the shared asset, which every user of that material sees. That is probably the intent. A test should cover a scene with a null skybox (a log, no exception) and check that no material instances get created.